The Lens Geometry panel currently shows its effects only on lens blur layers, which is backwards. On an ordinary image layer it shows nothing at all, and on a lens blur layer it shows everything. Lens geometry should be available on image layers, with the raw-only effects appearing only when the layer is raw, and it should show nothing on a lens blur layer. The example window also needs to stop working around the bug.

The visibility check in the lens geometry filter model reads the current layer's type and whether it is raw. It then returns false whenever the layer type is not LensBlur. This inverted comparison means every non-lens-blur layer hides all effects, and a lens blur layer shows them. The fix is to flip the condition to equality so that LensBlur is the case that hides everything. The rest of the method, which probably uses isRaw to keep raw-only effects like AutoLensCorrectionOn off non-raw layers, stays as it is. I don't want to rework the raw handling, because only the layer-type gate is wrong.

The example app builds a separate document with a raw LensBlur layer just for LensGeometry, with a comment that encodes the wrong behaviour. With the fix, that extra document, its layer and its CurrentLayer assignment can go, and every filter can use the shared document and current layer.

For the test, I subclass LensGeometryFilterModel so I can ask which Effects pass CheckCondition, built on a filter with Distortion and AutoLensCorrectionOn sliders. Three cases pin the behaviour down. A raw image layer should show both effects. A non-raw image layer should show only Distortion. A lens blur layer should show none even when it is raw, which confirms the layer-type gate overrides the raw check.